When the circular section selector runs with a previous duct, it never picks a diameter larger than that previous duct. This holds even when the previous duct is too small to carry the current flow within the maximum speed. The result is an undersized section that runs over the speed limit. The selector should only keep the "don't grow past the previous duct" rule while the previous duct stays within the maximum speed.

Right now the diameter is the minimum of three values: prevDuctCircleDimension.Diameter, m_maxDiameter, and nearestLessToAverageSpeedDiameter. The previous diameter therefore always caps the result. With a small previous duct, for example 160, and a flow that needs 250, the result stays at 160 and its speed goes over m_maxSpeed. The cap exists so that sections don't grow downstream, but it should not push the speed past the limit.

I'll make the previous diameter count only when prevDuctSpeed <= m_maxSpeed. If the previous duct is too fast, m_maxDiameter takes its place in the min, so that candidate drops out and the other two decide. I still need to check that prevDuctSpeed is that duct's speed for the current flow; otherwise the comparison means nothing. The boundary is inclusive, so a previous duct exactly at m_maxSpeed still caps the result. A test should pin down that a previous 160 now gives 250, while a previous 315 still gives 250 and a null previous gives 200.